The three property-changed handlers in this view declare their event-args parameter with a fully qualified `global::System.ComponentModel` prefix, which is noisy and doesn't match the rest of the code. They should use the normal `System.ComponentModel` form. Behaviour must not change.

`_antenna_PropertyChanged`, `_port_PropertyChanged` and `_portAlt_PropertyChanged` each take a `global::System.ComponentModel.PropertyChangedEventArgs`. The `global::` alias forces lookup from the root namespace. Inside `ZalveRex.Genius.AG.Utility.Views` nothing named `System` probably shadows the real one, so the prefix adds clutter and no value. I'll drop it and keep `System.ComponentModel.PropertyChangedEventArgs` fully qualified, not add a using directive. That keeps the edit small and avoids import clashes in a file that may already mix WPF and Forms types. The other file's `System.Windows.Forms.KeyEventArgs` parameter follows the same style.

This is cleanup that goes with similar tidying elsewhere, such as renaming `_hotkeys_KeyPressed1`. The handlers' names, switch bodies and `+=` subscriptions stay as they are. The one risk is a `System` namespace or type inside the project that would now be resolved instead. A clean build rules that out, so no new test is needed beyond confirming the handlers still fire.